The column-name kind detector handles snake_case names such as first_name, but camelCase and PascalCase names such as FirstName or createdAt are not split into words. So they often get no kind or the wrong one. Mixed-case names should be detected the same way as their separated forms, because many schemas use them.

Right now the detector lower-cases the whole column name and only then runs Tokenizer.Split on it. Once the name is lower-cased, the boundary between "first" and "Name" is gone. A name like FirstName becomes one token, "firstname", and the token-level keys and the two-token rules never see "first" or "name" on their own. The fix is to split the name as written and lower-case each token afterwards. That way, case boundaries are still there when the splitter runs, and every later check still gets lower-case tokens as before. Since the Tokenizer pattern itself stays unchanged, I need to check that it really splits on lower-to-upper transitions; if it does not, this reordering alone does nothing. The doc comments on the class and on Tokenizer also need to describe the new order.

Edge cases to think about are acronyms and all-caps names. EMAIL or ID should stay one token, and userID or HTMLColor depend on how the pattern handles runs of capitals. Splits at digit/letter boundaries should behave as before. Empty tokens are still filtered out. The adjacent-pair merge now runs on more tokens, so camelCase names can trigger it too. Because the first match wins, I should check whether that changes the result for any names. Tests should show that FirstName, firstName, first_name and FIRST_NAME all resolve to the same kind, and that snake_case results do not change.